There are two layout problems in the generated poll and survey UI prefabs. In the poll, the per-option answer counts and their backgrounds sit at fixed spots on the poll panel. If the option layout shifts, the counts no longer line up with the answers they belong to. In the survey, the Submit and Cancel buttons sit low enough to overlap the AR screen's add-on button row. A single tap can then trigger both. Each count should stay beside its option, and the survey buttons should sit clear of the add-on row.

Right now the poll builder makes four "AnswerCount" texts on the poll prefab itself. Each one gets a hardcoded x of 0.45 or 0.85 depending on i % 2, and a y of 0.3 minus 0.1 per row. The matching "AnswerBG" objects are also parented to the prefab. Those coordinates only coincide with the option texts by accident. Options() lays out the option texts separately, so any change there leaves the counts and backgrounds stranded in the wrong place.

The cleaner fix is to parent each count and background to its option. I take poll.OptionsObjects[i].gameObject and create the count under it at a small local offset (0.15, 0), so it sits next to the option text. The background goes under the same object. I could tweak the absolute numbers instead, but that keeps two independent layouts that have to be kept in sync by hand. This relies on Options() having populated OptionsObjects with at least four entries before the loop. The loop indexes 0–3, so I should confirm that Options() always makes four. I also need to check that whatever reads AnserViewData, such as toggling BGObject or TextObject, still works when these objects are children of the option. Deactivating an option would now hide its count too, which is probably fine.

For the survey, the Submit and Cancel buttons currently sit at y 0.1, the same height as the poll's left/right buttons. Moving them up to 0.35 should clear the add-on row; their x and size stay as they are. I'll leave comments explaining both placements. A test should check that each AnswerCount and AnswerBG is a child of its matching option object. It should also check that EnterBT and CancleBT no longer overlap the add-on row's region.